The card UI script uses fully qualified UnityEngine.EventSystems.PointerEventData in its pointer click, enter and exit handlers. The same class already implements IPointerClickHandler and the enter/exit interfaces by their short names. The long names make the handlers noisy and inconsistent with the rest of the file. I want them written in the short form with no change in behavior, matching a wider cleanup of redundant qualifiers across the project.

CardUI implements IPointerClickHandler, IPointerEnterHandler and the exit handler by their short names, which suggests the file probably already imports UnityEngine.EventSystems. Even so, OnPointerClick, OnPointerEnter and OnPointerExit spell out UnityEngine.EventSystems.PointerEventData in their parameters. So do the InputButton.Left and InputButton.Right comparisons inside the click handler. That qualification does nothing. It just makes the handler signatures harder to scan. The same cleanup is happening in other classes, for example dropping UnityEngine.Debug, UnityEngine.Object.Instantiate/Destroy and TMPro. prefixes. So I'm using the short name everywhere in this file rather than adding an alias or leaving a mix.

This only affects names, so the guards stay as they are: the EndTurnUI check for cards in the hand, and the Idle/EndTurnUI/BeginYearUI state checks in enter and exit. The signatures still match the interface methods, so Unity's event system dispatches exactly as before. The one risk is ambiguity. If any other imported namespace or project type also declares PointerEventData, the short name would no longer compile or could resolve to the wrong type. I still need to check the using directives and the project for a clash. There is no new logic to test. The check is that the project compiles and that left and right clicks and hover on cards behave as they did before.